The port-search method that picks the active M5 port and raises ComChanged is hard to read. Its boolean parameter is called just "b", and inside the loop a one-letter "c" marks whether a phonebook entry's device file exists. Readers have to trace the code to learn what each means. Give them descriptive names so the method explains itself. Behaviour must not change.

Today GetActiveEntryNameAndActiveCom takes a caller string and a bool "b". Under the lock it reads the phonebook entries through ClassConnection.LeggiPbk. For each entry it sets "c" when the device path is non-empty and exists on disk, and uses it both to choose the active entry and to label the row "M5" or "not present". After the scan it updates LastComActive, calls Mostra, and raises ComChanged only when "b" is false and the port has actually changed. The summary comment already says that "b" means the caller handles the change itself, so I'll call it callerHandlesChange and update the comment to match. "c" becomes presente, which fits the Italian naming already in this loop (attivo, escluso, righe, voci). A companion rename of "era" to eraConnesso elsewhere follows the same idea.

The parameter is positional, so the rename changes no call site unless a caller passes it by name. It's still worth a quick search for named arguments using "b:", and anything like that would need updating. The logic stays identical: the same conditions, the same row text, and the same change check against the old value. Existing tests that cover port selection and ComChanged firing should still pass unchanged. If any are missing, a useful one would confirm that ComChanged fires only when the flag is false and the port differs.